The chart widgets still draw their rounded text boxes through the old Rendering namespace's Painter.DrawTextBox, while other widgets are moving to the shared drawing helpers. That leaves two paths for the same job. This label widget should use the shared helper too, so all rounded boxes render the same and the old namespace can go away.

This widget's two Draw overloads, the plain one that takes a brush, text color and font and the themed one that uses the widget's own fields, each call UpdateLayout and then Painter.DrawTextBox from the Rendering namespace. They pass a corner value of 5, then false, false, and a trailing 2. The comment notes that the fixed 5 and 2 arguments keep both overloads drawing the same shape. Other widgets, such as the button and the ChartInfo panels, are switching to GraphicsDrawingExtensions.DrawRoundedRectangle in DrawingHelpers. This file has to switch as well, or it keeps the dependency on Rendering alive.

The fix is mechanical. I swap the using directive and call DrawRoundedRectangle with the identical argument list in both overloads, rather than reshaping the arguments or merging the overloads. The comment's guarantee depends on those literals staying put. The new helper probably has an overload that matches this parameter order, but I still need to confirm that its corner and padding semantics match Painter's. A visual check should confirm that both overloads still draw the same rounded box with the same border and text placement.